The Excel export tests build their SNP and HRM sample experiments by hand, and that code duplicates what the algorithm tests already do. The SNP builder joins two simulated one-channel runs into a FAM/VIC run with the same loop another test uses. The HRM builder rebuilds, line for line, a melt experiment much like the one the HRM analysis tests create. When the simulation changes, each copy must be fixed on its own and they drift apart. The Excel fixtures should share one source of simulated data with the algorithm tests and behave as they do now.

Today `Snp()` fills `exper` and a second run from `AmplificationExperiment.Create` with `FillRawData`. It uses plateau 6000 for both, with seed 3 for FAM and seed 4 for VIC. It then walks `exper.RawData` and replaces each entry with a two-channel `RawFlrData`. That entry takes stage, cycle and temperature from the first run, and intensities and raw intensities from each run's channel 0. An algorithms test does exactly the same splice with other quantities, plateaus and seeds. `Hrm()` builds an HRM experiment from scratch. It has one FAM dye, a detector "HRM1", eight unknown wells, and a melt stage from 70 °C in 0.2 °C steps stored from high to low. Its simulated sigmoids put Tm 82.0 in wells 0–3 and 82.8 in wells 4–7.

Both builders copy code that already lives in test helpers, so the fix is to share one helper for each. For the two-channel case I'll put `FillTwoChannelRawData` on `AmplificationExperiment`, next to `FillRawData`. It takes quantities, plateau and seed for each channel, so both callers keep their exact numbers. That is better than a shared helper in one test class, because the splice only makes sense alongside `FillRawData`. The algorithms test then calls the same method, and its local `Assay unused` goes away there. In `Snp()`, `unused` is probably still needed for creating `exper`, so I need to check before removing anything.

For HRM, `HrmAnalysisTests.CreateExperiment` already builds this kind of experiment from a layout string. I'll make it `internal` rather than `private` and call it with "AAAABBBB", which should map to four wells of one genotype and four of another, matching today's 82.0/82.8 split. That helper calls `LoadDefaultCalculateConfig` itself, so the explicit call in `Hrm()` can go.

I still need to compare the two HRM builders closely. Today's builder uses seed 5, amplitude 3000 + 1000·(w % 4), a sloped background, and sample ids "H0"–"H7". The analysis helper's comment gives a melt stage of 70-95 °C in 0.2 °C steps, read on FAM and stored from high to low, and otherwise only says amplitude and background differ from well to well. So its ids, noise and Tm values probably differ somewhat. If any Excel test compares against fixed values or sample names, those expectations must be updated or confirmed.

For the SNP path the data should be unchanged, because the seeds, plateaus and join are the same. A test should pin that the SNP experiment still has two channels with matching counts, and that channel 2 carries the VIC run's intensities. For HRM, a test should check that the exported sheet still lists eight wells and that analysis calls two groups split four and four.